The class has two save paths, one compact and one indented, and each builds its own serializer settings with the type-name binder set up differently. The indented one hands the known-types list to the binder when writing, though that list only matters when reading names back. Both paths should write the same short type names for objects held under a base type, such as FeatureSettings subclasses, and differ only in indentation. That way a file from either writer loads through either reader, and later fixes reach both.

Today `Serialize` and `SerializeWithBinding` each call `CreateDirectory`, then `File.WriteAllText` with their own `JsonSerializerSettings`. Both use `TypeNameHandling.Auto` and a `KnownTypesBinder`. `Serialize` writes compact output with a bare binder. `SerializeWithBinding` writes indented output with a binder whose `KnownTypes` is set to the caller's list. The comment about keeping short type names sits only on the first one. So the same object can take two separately maintained write paths, and nothing keeps them in step.

I want one private writer that creates the directory and serializes with `TypeNameHandling.Auto` and a plain `KnownTypesBinder`. It takes only the formatting, and each public method just chooses `Formatting.None` or `Formatting.Indented`. I could thread `knownTypes` into the shared writer instead, but `Serialize` has no such list, and writing the name should not need one. I still need to check that `KnownTypesBinder.BindToName` never reads `KnownTypes`. If it does, dropping the list would change what `SerializeWithBinding` writes, and this plan is wrong. The shared comment should speak of "the readers", since both `Deserialize` and `DeserializeWithBinding` rely on those names.

The `knownTypes` parameter of `SerializeWithBinding` goes unused after this. I keep it so callers compile unchanged, and a short doc comment says it only matters when reading. Callers probably need no edits, but that is worth a quick search. A test should serialize an object holding a FeatureSettings subclass under its base type through both methods. After stripping whitespace the two outputs should match. Each file should round-trip through both readers. `Serialize` output should stay compact and `SerializeWithBinding` output indented.